When the team play scene is left or destroyed while the current tournament schedule or current tournaments are still loading, the callbacks still run against the destroyed controller. That can throw errors or touch dead UI. Late-arriving results should be ignored once the scene controller is gone.

TeamPlaySceneController asks TournamentScheduleFactory.Get for the current season. In its callback it calls schedule.GetCurrentTournaments, whose own callback decrements DataLoading and calls ConfigureForTournament. Both are anonymous delegates that capture this. Nothing checks whether the MonoBehaviour still exists when they fire, so a response that arrives after the player leaves the scene runs controller code on a destroyed object. That probably means errors from touching destroyed components.

The smallest fix is to return early at the top of each delegate when the controller is gone, using Unity's overloaded bool check, if (!this). A plain null test would also catch a destroyed object. Unsubscribing or cancelling the requests would be cleaner, but the factory API gives no cancel handle here, so that would need a look at the session code. I guard both levels because the outer callback can also arrive late and would otherwise start the inner request. Skipping DataLoading-- on a destroyed controller is fine because nothing reads it afterwards. A test should destroy the controller before each callback fires and check that no exception occurs and ConfigureForTournament is not called.